When a phone order that already exists is opened again and confirmed without changes, the customer and their delivery address get added a second time. Reopening and confirming an order as it stands should leave the stored customers and addresses untouched. Duplicates clutter the phone lookup and the address picker, and staff then have to guess which entry is the right one.

When the form loads an existing order, it fills in the phone, name, address text, landmark, notes, area and driver straight from the order. It never does the lookup that the find button does. So `_cust` and the `_addr` list are not set from the stored customer. On confirm, the form probably sees no known customer or address and saves both as new. I could add matching logic at save time, but the find path already sets `_cust` and fills `_addr` from `DeliveryStore.ByPhone`. Running `Find()` right after the phone is set reuses that path, so an edited order ends up in the same state as a fresh order where the user pressed find.

Order matters here. `Find()` overwrites `_name` with the stored customer's name, and it may pick an address. So the order's own name, address text, landmark, notes, area and driver have to be set after it, and the order's values win. There is also a stale-state edge. When no customer matches, `Find()` currently resets the history and address list but leaves `_last` from an earlier lookup. I will clear `_last` in that branch so a previous customer's state does not carry over. A test should reopen a saved phone order, confirm it without changes, and check that neither the customer nor the address is added again.